When a collecting IDentifier is plugged in, identified or unplugged, the service records it in the web log, but connected GUI clients are never told about it. Their device lists go stale until they ask again. GUI clients should be notified so their lists stay current.

Right now the three manager handlers, CIDmanager_DeviceIdentified, CIDmanager_DeviceConnected and CIDmanager_DeviceDisconnected, only call _WebLogger with the device id, port name and similar details. Nothing goes out over the WCF channel. Subscribed GUI clients therefore have no way to learn that the set of devices, or a device's firmware or code, has changed. I'll add a call to IPC.WCF.Communication.DeviceChanged() at the end of each handler, after the log call. That way logging still happens even if the notification runs into trouble. I'm not sending the full device details in the notification. The GUI probably re-queries the manager's model list anyway, so a plain "something changed" signal keeps the contract small.

The disconnect handler already falls back when the device has no port name. The notification does not depend on that, so it should fire regardless. A related change makes the WCF SendMessage forward through Communication.SendMessage. I still need to check that DeviceChanged behaves well when no clients are subscribed, since the service fires these events at startup. Tests should confirm that connect, identify and disconnect each lead to a notification, and that the log entries still appear as before.